The half-radial holiday gauge misreports when it shows an employee other than the logged-in user. The future allocated days are always worked out for the session's employee, even when a different employee was passed in to display. So a manager viewing someone else's record sees their own allocated figure. Separately, when an employee's remaining days exceed the gauge's current scale end, the needle can be clipped to that old end and not to the employee's entitlement. The gauge should reflect the employee it was given, and place the needle correctly against that employee's entitlement.

Right now SetEmployeeHolidayMode takes an employeeID. It returns early for 0, a new employee, and otherwise looks up whether a holiday year is assigned. Then it sets NeedleValue to remaining and only after that sets ScaleMaxValue to entitlement. The existing comment admits the problem. SetMaxScaleValue pulls the needle back when it passes the new end, but a needle set while the old end is smaller is already clipped to that old end. If remaining is above the previous scale maximum, the needle ends up wrong. I'll swap the order so the scale end is set first and the needle is clipped against the new end. Then I'll update the comment to match.

The second defect is in getAllocatedHolidays, which AllocatedDays reads. It loads every holiday request row and keeps rows whose EmployeeId equals SessionManager.Instance.EmployeeId. The employeeID handed to SetEmployeeHolidayMode is never stored, so the allocated figure always belongs to the logged-in user. I'll add a nullable Int64 field, _employeeId, and set it in SetEmployeeHolidayMode after the early return for a new employee. The filter then compares against _employeeId when it has a value and falls back to the session id when it doesn't. I'd rather keep that fallback than drop the session id entirely, because AllocatedDays may be read somewhere SetEmployeeHolidayMode hasn't been called. I still need to check the call sites to confirm that. Throwing or returning zero there would change behaviour for callers that work today. The XML comments on AllocatedDays and getAllocatedHolidays also need to say which employee they use.

One edge case is the zero id. Because the field is only set after the zero check, a new employee leaves _employeeId null, and the filter falls back to the session employee. That matches the current behaviour. Another is a control instance reused across calls. The field keeps the last non-zero id it was given, so I should check whether anything resets the control between employees.

For tests, the first check is a needle value greater than the initial scale end with a larger entitlement. The needle should land on remaining, not the old maximum. The second is AllocatedDays after SetEmployeeHolidayMode with an id different from the session's. It should count only that employee's authorised requests that start after now. The third is AllocatedDays with no id set, which should still count the session employee's requests.